Creating a component or component manager by class name overwrites the shared base directory with the full assembly path of whichever entry matched. If that base directory lives beyond a single call, every later lookup probably gets another assembly file name tacked onto the previous one and fails to load. Even if it does not, the code reads as though the base path is meant to change. The base directory should stay untouched, so every lookup builds its path from the same clean starting point.

In all three factory methods, the one ending in CreateComponent, the one ending in CreateComponentManager and the one ending in CreateComponentManagerP, the loop walks xmlNodeList until a node name matches className after trimming. It then does executePath = executePath + the node's Assembly attribute and passes that to ClassService along with the Class attribute. The method returns at once, so inside one call the reassignment does no harm. What I still need to look at is where executePath is declared. If it is a field, and static would be the likely case for this kind of factory, the first successful call leaves it holding something like base plus assembly name, and the second call appends another assembly name to that.

The fix is to build the path in a local assemblyPath and pass that instead, never writing to executePath. I prefer this over resetting executePath at the top of each method because a reset would mean recomputing the base path somewhere and would still leave shared mutable state, which can race when two callers resolve at once. The ClassService calls, the name matching and the null check on xmlNodeList all stay the same. A test should call the same factory method twice, and also two different ones one after the other, and check that both calls get the same correctly joined assembly path and that executePath keeps its original value afterwards.